When "Check for updates" is chosen today, the program only says that no update service is set up. It never looks anywhere, so an installation has no way to learn about new releases. An administrator should be able to set an update address in the company settings, with none set by default. The program should read the notice published at that address, which gives the release's link on its first line and a message after it, and show the message to the user with a way to open the link. When no address is set, the current "no update service" message should remain.

Right now gp_GetUpdates does nothing but show a message box, and only when pbSilent is false. Silent checks do nothing at all. I want the update address to come from the company settings, read through gf_GetSettings under GENERAL with the key UPDATEURL, defaulting to an empty string. If that comes back empty, the old behaviour stays: the same message when not silent, and nothing when silent. If it is set, I fetch the document with gf_GetWebDoc using a 10000 timeout, and I only let it report errors when the check isn't silent. I strip carriage returns and trim the result. An empty result means "No update is available." on an interactive check and silent success otherwise.

The notice format is as simple as I can keep it. The first line is the release link, and everything after the first line feed is the message. With no line feed, the whole document is the link and the message is empty. I show the message in frmUpdate, set txtMessage and put the link in lblLink.Tag, then open the form with ShowDialog and dispose it afterwards. Rather than give frmUpdate its own download code, I have its Download action call gp_GetUpdates again. When it runs while frmUpdate is already in Application.OpenForms, the routine opens the freshly fetched link with gp_RunProcess and wraps that in gp_ExceptionHandler. That way the link always matches what the server has right now. The catch is that the notice gets fetched a second time. frmUpdate and its controls have to exist, and its Download handler probably still needs to be wired up to call gp_GetUpdates.

Tests should cover four things. An empty setting must keep the old message. An empty document must give the "no update" message, or stay quiet when silent. A one-line document must give the link and an empty message. A multi-line document must split at the first line feed.